Other code in the project expects AskardTentacle_Glitch to offer Network-prefixed accessors for its synced fields isHide and bulletState, the way Mirror-style networked classes usually do. Without them, that code fails to compile. Those accessors should exist so the project builds and the tentacle's hide and bullet state can be set as usual.

AskardTentacle_Glitch marks isHide and bulletState with [SyncVar] but offers only the plain public fields. Code elsewhere probably sets these through NetworkisHide and NetworkbulletState, the naming Mirror's weaver uses for SyncVar setters, and those members do not exist on this class. I am adding both as plain get/set properties that read and write the backing fields. Renaming callers to use the raw fields would also compile, but it would spread changes over many files and break the naming convention those callers already follow.

These properties do no dirty-bit or hook work. Whether the real sync path runs elsewhere still needs a look. For now, reading and writing must behave just like touching the field directly. I should check other classes with SyncVars for the same gap, since other files are probably changing too. A test should confirm that setting each property changes the matching field and that reading it returns the current value.